Editing a mapping from the Mappings list jumps straight to its general properties. Users first want to see the mapping itself, meaning its templates and field mappings, and reach the general properties from there through an Edit link. The current shortcut skips that view entirely.

Today ViewEditBox_Mappings_OnEditing tells MainView to show "CustomPanel_Mapping_View_General" and passes the selected aDocBirdProjectMapping as the only argument. So choosing Edit on a mapping lands on the general-properties panel, and the mapping's templates and field mappings never show. I want to open "CustomPanel_Mapping" instead, with the same flags and the same single-element argument array. That panel shows the mapping's fields and probably has its own Edit link to the general view. I'm keeping the call shape the same rather than adding a new handler or a second button, because only the destination is wrong.

I still need to check that a panel named "CustomPanel_Mapping" is registered. I also need to confirm it accepts the mapping object as its first argument and that its Edit link opens the general view. A test should pin down that OnEditing requests "CustomPanel_Mapping" with the passed mapping. A short doc comment on the method will record the intended flow.